The login test that picks a game server and expects the game-login packet, followed by a 13/1 packet, is unreliable. Scripted frames run almost instantly, so the server's reply may not arrive before the frames run out, and the expected packets are missing. The test should behave like a real player, whose frames take real time, so the exchange completes.

Right now the test clicks the ChooseGameServer clone and runs "wait 2" in the same Game.Run call. It then asserts that the first 10/4 packet sent had the given bytes and that one 13/1 packet was sent. The 13/1 packet probably depends on the scripted server replying after connect. In the test, frames tick with no real time between them, so the two waited frames can end before the socket thread delivers anything. That makes the assertion depend on timing.

I would rather not make the wait longer, because a bigger frame count still gives no real time when frames cost nothing. I also don't want to change the harness for every test. So I split the click from the wait and start a coroutine on the GameLoginHandle that sleeps 20 ms on each frame. That way each waited frame lasts real time, the way a player's frame does, and a packet can arrive within one. The coroutine loops forever, so it lives only as long as the handle. The assertions stay as they are: the exact 10/4 bytes and a single 13/1 packet.